In the profile picker code, a few spots are clumsier than they need to be. A throwaway `bool? result` holds the dialog outcome before it is checked. A string variable named `isActive` actually holds the " (Current)" label suffix. Tidy both so the code reads accurately, without changing what users see or which profile is returned.

Right now the profile selection dialog stores `win.ShowDialog()` in a nullable bool and then returns `selected` only when it equals true. The temporary adds nothing, so I can compare the call directly and keep the `== true` check. A null or false result still yields null. In `BuildProfileOptionText`, the variable `isActive` reads like a boolean that mirrors `profile.IsActive`. In fact it is the string " (Current)" or empty, set when the profile id matches `currentProfileId` case-insensitively or when `IsActive` is "true" or "1". Renaming it to `currentSuffix` describes what it is. The condition and the concatenation order of name, suffix, separator and label stay exactly as they are.

This is the same cleanup being applied across the shell view model: inlining single-use locals and fixing misleading names. I keep it purely mechanical. A test should pin down that the option text is unchanged for matching and non-matching profiles and for a null profile, and that the dialog returns null unless it is confirmed.